The SCL files we export do not follow IEC 61850 naming for GOOSE. Under ConnectedAP we write "WELLANO" elements for the GOOSE address blocks. Under LN0 we write "WELLANOControl", and under Services we write "WELLANOSettings". The standard names are GSE, GSEControl and GSESettings. Other SCL tools, and our own readers that look for the standard names, therefore find no GOOSE control blocks or communication addresses in our output. Exported files should use the standard element names. Everything else stays as it is: attributes, Address P entries, MinTime and MaxTime, and the Private source MAC.

The export code currently builds three GOOSE-related elements under names that are not the IEC 61850 ones, and it is unclear why they were chosen. In the communication section it adds a "WELLANO" element under ConnectedAP carrying ldInst and cbName. It then adds an Address child under it and fills in P entries such as MAC-Address, APPID and VLAN-PRIORITY. MinTime and MaxTime go on the same element with unit "ms" and multiplier "m". For each distinct source MAC of a dataset's control block, it adds a "WELLANOControl" to LN0 with name, datSet, appID, confRev and SourceMAC. The IED Services block gets "WELLANOSettings" with cbName and datSet "Fix" and appID "Dyn". A standards-aware consumer recognises none of these.

I want the same structure and attributes with the standard names: GSE, GSEControl and GSESettings. The reading side in the other tools is moving to the standard names in the same effort. It selects LN0/GSEControl and builds GSEControl objects, and the MAC-key collection reads GSEControl nodes. Our writer must emit exactly those names or the round trip breaks.

Renaming every literal in place is the right scope here. The code passes element names as plain strings to AddElement, AddElementWithVals and AddElementByPath, and it also hard-codes the name inside the XPath in strPath. I could introduce shared constants or write both old and new names. Constants would touch far more of the file than this fix needs. Writing both names would produce duplicate control blocks that standard tools would count twice.

The pieces in the communication section have to change together. AddElement(xmlDoc, "GSE", "Address") and the MinTime/MaxTime calls locate their parent by element name. The strPath XPath that AddPrivateMACAddress uses has to select the GSE element by iedName, ldInst and cbName. If any one of these kept the old name, the Address, timing or Private children would end up missing or attached to the wrong node. The inline comments that mention WELLANOControl should also say GSEControl, so they don't mislead.

Some edge cases carry over unchanged. Datasets with an empty ControlBlockRef are still skipped. The dedupe on ControlBlockRef, DataSetName, ApplicationID and the MAC still adds one GSEControl per distinct source MAC per LD. Project files saved earlier contain WELLANO names, and the updated readers that look for GSEControl would probably not find them. Whether old files need migration or a read fallback still needs a look. The non-standard SourceMAC attribute on the control element is outside this task, and I am not changing how it is written.

A test should export a project with one GOOSE dataset. It should then check that ConnectedAP contains a GSE element with the expected ldInst and cbName. That element should hold an Address with the P entries typed MAC-Address, APPID and VLAN-PRIORITY, MinTime and MaxTime with unit "ms" and multiplier "m", and the Private SourceMACAddress entry. The test should also confirm that LN0 holds GSEControl with name, datSet, appID, confRev and SourceMAC, and that Services contains GSESettings. It should assert that no element named WELLANO, WELLANOControl or WELLANOSettings remains. Finally, it should load the exported file through the reader to confirm the control blocks and their MAC keys come back.